Two city tests walk the same food-boost path by hand: open the city status's food row, buy and use the food boost from its boosts page, go back, open the row again, and read the base, wild, boosts and total food-an-hour labels. The two copies have already drifted apart in shape, and any change to that path has to be made twice. I want a single walk through the food boost that both tests use, so that they exercise the same steps and differ only in the rates each one expects.

Today the first test builds an `Action food` that presses the food row's `bgButton` and waits for `boosts.CurrentPageIndex == 1` with the mouse enabled. It then buys, presses the `cityStatusDialog` `GoBackButton`, waits for page 0, calls `food()` again, and compares the four labels `lPopulation`, `lPopulationCap`, `happy` and `protections` against 7,200, 400, 1,800 and 9,400. The later test opens the dialog through `Opened<CityStatusDialog>` and writes a `Func<ResourceDetail> foodRates` with the same press-and-wait. It buys through `Assert.Single(...ShopListItem).buyAndUseButton`, waits on `server.Boosts.ContainsKey("food")`, goes back, reopens, and reads the same four labels, expecting 1,900 and 9,500 for the boost and total. The flow is the same. Only the expected numbers differ, because the comments say the boost covers a quarter of the base alone in the first case and a quarter of base plus wild in the second.

I will move the walk into a helper method, `FoodRatesBoosted(CityStatusDialog status)`. It takes `status.Resources.swapPanel` as `boosts`, reuses the existing `food` action, buys and uses the boost, goes back and reopens the row. It returns the four label tails, each split on space and `]` with the last piece kept, as a `string[]`. Each test then asserts its own expectation against that result: the first test against 7,200/400/1,800/9,400, the second against 7,200/400/1,900/9,500. Returning the strings keeps the assertion, and its failure message, in each test, which is better than passing the expected array into the helper. The helper reads as "what the rates are after boosting". The first test keeps its `Assert.Empty(Host.Exceptions)` after the comparison. The second test passes `Opened<CityStatusDialog>("cityStatusDialog")` straight in, and its `PressClose` and the garrison steps after it stay as they are.

I am basing the helper on the first test's version rather than the second's `Func<ResourceDetail>`. The first one already names the swap panel once and waits on it directly, which reads more simply. Whatever the first test already does between opening and going back, including how it buys and how it waits for the boost to take effect, carries over unchanged. I still need to check that anything it relies on, such as the fake server, is reachable from a method of the test class and not only from a local. If the second test's wait on `server.Boosts` turns out stricter than the first test's, the helper should keep that wait.

Edge cases: the helper assumes the dialog is already open on page 0. Both callers open it freshly, so that holds. The label parsing must stay exactly the same, so that thousands separators and the bracketed prefixes are handled as before. Materialising the strings with `ToArray` avoids reading the labels lazily after the dialog changes.

The tests then pin down that buying and using the boost updates the food row, and the realm-dependent boost share: 1,800 for a base-only boost and 1,900 with the wild included. This also checks that no exceptions are logged during the walk. In the same spirit, the report hosting elsewhere folds its repeated general-fold wiring into one shared method.